Report pages rendered in HTML mode always end up either in the shared report output store or in the configured HTML output file. Callers that want to keep the rendered pages in memory and save them on their own have no way to get them back. They need that option.

Today, when a page is finished, the output branch checks for a shared report id. If it finds one, it calls TBrReportOutputDbo.SaveOutputText with the sub-page index. Otherwise, when mv_strHtmlOutputFile is set, it writes the page to that file. There is no path that keeps mv_stlOutput for the caller, so a caller that wants to decide where the pages go has to go back to disk. I want a capture mode, mv_bCaptureOutput. It goes after the shared-report branch, so shared saving still takes priority, and before the file branch, so capture wins over the file. In capture mode each page's lines are appended to an accumulating mv_resultOutput, which is created lazily on the first page.

The accumulator has to keep all pages. mv_stlOutput is probably cleared or reused between pages, so I copy its lines with AddStrings rather than keeping a reference to it. Elsewhere I need to set the flag, add GetOutput to return the result (null when nothing was captured), and probably reset mv_resultOutput when a new run starts. Tests should check three things. Multiple pages accumulate in order. No file is written while capturing. Shared-report saving is unchanged when a shared report id is present.